A float change whose math function is set to arc sine does not get the arc sine. Setting a value of 1 with that option should give π/2, the same way the arc cosine and arc tangent options already transform the value, so schematics can compute angles from sine values.

The float math helper checks the selected FloatMathType through a chain of if statements. It handles Acos with Mathf.Acos and Atan with Mathf.Atan, but nothing matches Asin, so choosing it falls through to whatever the helper does for unmatched types. That is probably the plain value or some other default, and it still needs a look. The fix is one more branch returning Mathf.Asin(value). I am putting it between the Acos and Atan checks so it follows the existing style, rather than reworking the chain into a switch or lookup. Inputs outside [-1, 1] give NaN from Mathf.Asin, which matches how Acos already behaves.

For the test, I build a ChangeVariablesNode that sets the global float "angle" to 1 with mathType Asin, boot the schematic through TestHost, and assert the result equals Mathf.PI / 2 to five decimal places. Using 1 as input gives a result that is clearly not 1 and not the arc cosine (0).